Tidy up CameraTrackingService so it reads cleanly and follows our naming conventions. Init keeps a single-use temporary for the height factor, and a method-local Camera carries an underscore prefix that makes it look like a field. Behaviour must stay exactly the same.

In Init I copy UIPositioner.HeightFactor into a local heightScaler and use it only once, to build _selectionPointOnScreen from 387f and half the screen height. The temporary adds nothing, so I will read HeightFactor inline. The x value stays the height factor times 387f, read at the same moment in Init. I keep it as a plain inline read rather than caching it in a field, because caching could go stale if the factor changes later.

In the zoom-out branch, the local holding the camera from the first child of _camera is named _camera3dUi. The underscore prefix is our marker for fields, so it suggests class state when it is really a local. It sits right next to the real field _camera, which makes that confusing. I will rename it to camera3dUi, and the DOTween setter lambda captures the renamed variable. Nothing outside this method refers to it, so no other file needs to change. Since this is pure refactoring, no new test is needed. Existing behaviour to keep: the selection point lands in the same place, and both cameras' orthographicSize tween together to 6f over 0.3f using independent update.